The quest list rendering in ClientQuestsView is harder to read than it needs to be. In the per-row update block, the current quest automation is held in a one-letter variable that appears dozens of times across long lines. The same letter is also used as a lambda parameter just below. In the order bar logic, a variable named as if it held an automation actually holds a list position. Please give these clearer names so the code says what it means. Nothing the user sees should change: row text, badges, toggles and the move up/down buttons must behave exactly as they do now.

The row update loop in ClientQuestsView reads item.Automation into a local called `a`. That local then drives nearly everything in the branch. It feeds the state text fallback, the change-detection signature, the Blocked check, the badge text (the "Oto · Günlük" versus "Oto" choice), the target line with giver map mode, map label and NPC name, the subtitle, the state badge, and the AutomationToggle sync. These are long interpolated lines. Tracking a single letter through them is tiring, and the name hides that it is the automation and not the quest. Further down, `automations.FindIndex(a => a.QuestId == selectedId)` reuses `a` as a lambda parameter in a different scope. That works, but it adds to the confusion.

The second problem is `selectedAutomation`. It is the result of FindIndex, so it is an int position, and -1 means nothing is selected or the selection has no automation. Someone reading `_moveUp.IsEnabled = selectedAutomation > 0` could easily take it for an object and wonder what comparing it to zero means. The comment above it already talks about an index, so the name should match.

I am making this a pure rename. `a` becomes `automation` everywhere in the row branch, and `selectedAutomation` becomes `selectedAutomationIndex`. I considered a larger reshuffle, such as pulling the target-text ternary or the signature into helpers. That would mix behaviour-adjacent restructuring into what should be an obviously safe readability pass, so I am not doing it here. The FindIndex lambda keeps its short `a` parameter. Its scope is one expression, and a short name is conventional there.

The thing to be careful about is the signature string. Its rendered text is compared against row.LastSignature to decide whether to rewrite the row. Every interpolated member and the null-conditional access (`?.`) must stay identical, with the same fields in the same order and the same `|` separators. Otherwise rows could fail to refresh, or refresh on every pass. The null handling also has to survive intact. The fallback `automation is not null ? L(automation.Status) : L("Quests_Automation", ...)` and the `automation is not null` branch guard must keep the same shape, so rows with only a quest still go down the `else if (item.Quest is not null)` path. The move button conditions keep their exact bounds. Up needs an index greater than 0. Down needs an index of 0 or more and below `automations.Count - 1`.

Alongside this, another page also changes: its level-lock comparison drops the `(int)` cast on currentLevel. This file does not depend on that, and it does not alter the rename here.

A test should confirm that nothing observable moved. First, for an item with an automation, the signature string stays exactly the same for the same inputs, so a second pass with unchanged data does not rewrite the row. Second, badge text, target text, subtitle and toggle state render the same for enabled, daily and blocked automations. Third, the move buttons follow the documented case: with three automations and the last one selected, up is enabled and down is not. With no selection, or a selected quest that has no automation, both are disabled. With a single automation, the order bar stays collapsed.